When the party enters the Lowmore depth from the world map, some effect keys used by its rooms fail to resolve to an environment effect. The depth's first-floor battle should start with those effects applied, so they must be recognised.

The effect lookup in UtilsManager is a switch on string keys that returns the matching effect from BossDataController or OtherGameDataController.GDM. It knows "MANAVOID" but not the underscored "MANA_VOID". It has no case for "CORRUPTION", "SOUL_LINK" or "FRENZY". Depth data probably uses these spellings, so a depth battle would fall through to whatever the default case returns. I still need to check what that default is.

I'll keep "MANAVOID" and add "MANA_VOID" as an alias pointing at the same getManaVoidEffect, so existing content doesn't break. The other three map to getters on BossDataController.BDM. Those getters need a look to confirm they exist as instance methods, since nearby cases call static BossDataController methods. The new depth test should pin that entering the Lowmore from the world lands in a battle scene with the first floor's room level loaded and a BattleManager present.